The code still uses the old short names for the word data type member of eDataType. Other enum members across the solution are moving to a prefixed, upper-case naming scheme. These references need to follow the renamed member so the script compiler builds and names stay consistent everywhere.

In the script compiler, two places check a device address as a word. Each saves m_eDataType, switches it to the word type when it is not already word, calls ValidateDeviceAddress, and then restores the caller's value. Those comparisons and assignments use eDataType.eWord. The word member of eDataType now has the name E_DT_WORD, so these references no longer resolve. The same rename probably reaches eDataType.eWORD and eWord uses elsewhere, for example in the hex-constant check and in serialization.

I only want to swap the identifier and leave the save, switch and restore logic alone. That way the validation still always runs in word mode and the caller's type comes back afterwards. I could rewrite the block to set the word type unconditionally, since the guard is redundant, but that is outside a rename. I still need to look through the rest of the project for remaining eWord or eWORD uses. A test should confirm that validation of a non-bit device address under a non-word m_eDataType behaves exactly as before and leaves m_eDataType restored.